The matchmaking update loop in the Matchmaking component uses locals named flag, flag2, flag3 and array. These names say nothing about what they hold, so the method is hard to follow. It is long, and its retry, opponent-presence and stage-agreement logic sits in nested branches. Anyone changing the lobby flow has to trace each assignment to find out what a boolean means. I want these locals renamed so each one states its purpose, and the comments that mention them updated to match. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the per-frame matchmaking method keeps four locals with opaque names. flag starts false each tick. It becomes true only when lobby creation fails during random matchmaking, that is, when neither mInvited nor mInviting is set. At the end of the method it picks between ShowLobbyRetry and HideLobbyRetry on the interface. flag2 holds the result of FindOpponentInLobby, called every tick while in a lobby. It either resets mAloneTimer to ALONE_DURATION or lets the timer count down. flag3 records whether host and guest agree on a stage. For the host it comes from mResponse[0]; for the guest it comes from GetNextStage() >= 0 after reading packets. When true it moves the state from mWaiting to mPlaying. array holds the NetworkPacket[] returned by ReadReceivedPackets and is scanned for PacketStage entries.

None of this is wrong; the problem is purely comprehension. A reader who meets "if (flag)" some 170 lines below its declaration has to scroll back to learn that it means retry is offered. The existing comment about FindOpponentInLobby also has to say "flag2 false means…", which is a sign the name is doing no work.

I'll rename by meaning. flag becomes isRetryOffered, since that is exactly what drives the retry button. flag2 becomes isOpponentFound, matching the method that fills it and the comment's wording about the opponent no longer being seen. flag3 becomes isStageAgreed, because both branches reduce to "we have a stage both sides can start". array becomes packets. I considered pulling the stage-agreement or retry logic out into helper methods, which the nesting invites. But that would change structure and control flow in a method with a lot of shared state (mWaiting, mCreating, mDelayTimer, mResponse). I'd rather keep this a rename only, so it is trivially reviewable and cannot shift behaviour.

The comment above the FindOpponentInLobby call needs rewording so it refers to isOpponentFound instead of flag2. The other comments in the method don't name these locals, so they stay as they are. All of these are method-local, so nothing outside the method can reference them. I still want a project-wide search for any other use of the same names before I'm done, just to be sure.

The edge cases are about not disturbing semantics. isRetryOffered must still be initialised to false at the top of each tick, so the retry button hides again once the failure state clears. isStageAgreed must still default to false inside the mWaiting block. On the host side it must stay false while mResponse is null. On the guest side the packet loop must still run only when packets is non-null and GetNextStage() is below zero, so a later PacketStage in the same batch still overwrites an earlier one. I'll make sure every reference is renamed consistently. A missed one would either fail to compile or, worse, bind to some same-named field if one exists, which I should check for.

No test should change in outcome. What's worth pinning down is that the observable flow stays the same. A random-matchmaking creation failure shows the retry control, while invite flows do not. The alone timer resets whenever an opponent is seen. The transition to mPlaying with GameMode.ONLINE_SPEEDRACE happens only once a stage is agreed, for both host and guest. If those checks pass before and after, the rename is sound.